The Switch model codecs carry clutter that trips IDE and analyzer warnings: using directives nothing references, a type alias for the material class that isn't needed, and a cast the compiler flags as redundant. I want these files cleaned up so the build is warning-free, without changing how any model, material, shape or skeleton data is read or written.

In ModelCodec the material reader returns its type through the alias MaterialClass, which maps to BfresSharp.Model.Material.Material. The file also imports BfresSharp.Model.Geometry, which seems unused here. I expect that once that import is gone, the plain name Material resolves through the existing BfresSharp.Model.Material import, so ReadMaterial can return Material and the alias can be dropped. If the compiler still reports an ambiguity, the alias has to stay. When building the shape headers, the code indexes bufferPositions with (int)shape.VertexBufferIndex, and the analyzer reports that cast as redundant. Removing it leaves the same index value, so a shape whose VertexBufferIndex is out of range should still throw, as the comment there says.

The sibling codec files have the same kind of leftovers, mostly unused imports of BfresSharp.Binary, BfresSharp.Switch and BfresSharp.Model.Geometry. I'll remove each one only after checking that nothing in that file uses it. Since nothing here should change behavior, no new test is needed. What the existing tests must still pin down is that models and materials read and write byte for byte as before, for both the major ≥ 10 layout and the older one, and that an out-of-range vertex buffer index still fails.